In ChatManager, several system chat messages are written as interpolated strings even though they contain no placeholders. This is misleading to readers and draws analyzer warnings. These literals should become plain strings, and every message must show exactly the same text as it does now.

Several Steam lobby callbacks in ChatManager call SendSystemMessage with string literals prefixed by `$`: OnGameLobbyJoinRequested, OnLobbyInvite (where the literal is appended to friend.Name), OnLobbyEntered and OnLobbyCreated. None of them contains a brace expression, so the interpolation prefix does nothing at runtime. It only suggests a formatting step that isn't there, and it triggers IDE and analyzer warnings about redundant interpolation. The fix is simply to drop the `$` on those literals.

I could instead rewrite the OnLobbyInvite concatenation as a real interpolation around friend.Name. That would change more than needed, though, so I'm leaving the concatenation as it is. I also want to keep every character of the text unchanged, including the leading space in the join-request message and the double trailing space in the invite message, because other code or users may depend on the exact output. A check should confirm that each callback still sends identical strings.